Several helpers in the game class use local variable names that do not match what they hold. The day-count helper stores a value in a variable called minutes, though the value is total days. The three star-count calculators for Simon, height and distance all call their divisor secondsPerStar, even though it is score, height or distance per star. The names should match the values so that future edits do not repeat the confusion. Behaviour must stay exactly the same.

The day-count helper takes System.DateTime.Now.Ticks, builds a TimeSpan, reads TotalDays and returns it cast to int. The local holding that value is called minutes, which is simply wrong. CalcStarCountSimon, CalcStarCountHeight and CalcStarCountDist share one shape. Each fetches a per-star threshold from SimonPerStar, HeightPerStar or DistPerStar, sets it to 1 when the Cheat_EasyStars pref is 1, divides the input by it, truncates to int and clamps with MAX_STARS. In all three the threshold variable is named secondsPerStar. That name was probably copied from a time-based star function and never updated.

I only rename locals. The day value becomes days. The three thresholds become scorePerStar, heightPerStar and distPerStar, each matching its input parameter, and the last two also matching their source function. I thought about folding the three star calculators into one shared helper, since they are nearly identical. That goes past a naming fix, though, and it would touch the call sites, so I keep them separate. Each renamed variable is local to its own method, so nothing outside changes. Every use inside the method has to be renamed, or the code will not compile.

Behaviour should not change at all, including the integer truncation and the cheat override to 1. A useful check is that for a fixed character and input, each star function returns the same count as before, with the cheat on and off and at the MAX_STARS cap. The day helper should keep returning the truncated TotalDays.